The scaling code in this control uses names that read badly and break the naming style used elsewhere in the class. A local holding the result of GestureService.GetGestureListener is named like a private field with a leading underscore, and calling it a "service" misdescribes what it is. The tap handler takes its name from that local. SetSelectedIndexFromItem takes a one-letter parameter that says nothing about its meaning. Rename these so the code is easier to read and follows normal C# conventions. Behaviour must not change in any way.

Today, enabling content scaling calls GestureService.GetGestureListener(this) and stores the result in a local named `_gestureService`. It then subscribes PinchStartedHandler, PinchDeltaHandler, PinchCompletedHandler, DoubleTapHandler and `_gestureService_Tap`. DissableContentScaling repeats the same pattern with `-=`. The underscore prefix makes a method-scoped variable look like an instance field, and "service" names the static helper rather than the GestureListener it returns. The Tap handler's name, generated from that local, carries the same problems into a method of the class. SetSelectedIndexFromItem's parameter `p` forces a reader to follow it into Collection.IndexOf to learn that it is an item.

I'll rename the local to `gestureListener` in both places, rename the tap handler to `GestureListener_Tap` to follow the usual Source_Event pattern, and rename `p` to `item`. I'm not merging subscribe and unsubscribe into a shared helper. That would be a structural change, and this is meant to be a pure rename. The handler name must change in every place together: the declaration, the `+=` in the enable path and the `-=` in DissableContentScaling. If the unsubscribe still pointed at the old name, the code wouldn't compile. Removing a handler that was never added would be silently harmless, but removing the wrong one would leave a dangling subscription. The misspelled name OnSartScaling is public and may be referenced elsewhere, so I'm leaving it and the private DissableContentScaling alone here.

Since the handler is private and the parameter name isn't part of any call signature, nothing outside should need updating. I should still search the project for `_gestureService_Tap` in case XAML or reflection refers to it. A test, if any, should confirm that enabling then disabling scaling leaves no Tap or pinch handlers attached, and that a tap still zooms only when not translating, not scaled and no animation is running.